The extension's options code no longer builds against the licence class and Visual Studio threading helpers it now links. The options page still calls licence methods by names that class lacks: loading the default licence, reading it from a file's text, and reading the issue date, expiry date and days remaining. It also relies on a UI task scheduler that the threading helper doesn't provide. The page must compile and show the same licence details and error dialog as before.

The options page uses the licence object in a few places. LoadSettingsFromStorage loads the current licence through LicenseInfo.LoadInstance and wraps it in LicenseSettings. The settings object formats the activation date and expiry date as long date strings. The expiration text checks remaining days before it checks expiry, so a licence with days left is never reported as expired. The file editor builds a licence from a file's text through CreateFromString. None of these names match the LicenseInfo the project now compiles with. There the same operations are LoadDefault, Create, IssuedOn, ExpiresOn and DaysRemaining. The error continuation after the licence update is also scheduled on ThreadHelper.UIScheduler, which the helper doesn't expose.

I'm renaming the calls one-for-one and changing no logic. The remaining-days branch keeps its position ahead of IsExpired, and the format arguments stay the same. For the faulted continuation, I could route through the helper's generic invoke, as the search classes now do with ThreadHelper.Generic.BeginInvoke. But keeping ContinueWith with OnlyOnFaulted and passing TaskScheduler.FromCurrentSynchronizationContext() is the smaller change. That scheduler is captured when ContinueWith is called, so this is only correct if the calling method runs on the UI thread. It probably does, because it is driven from the options page, but it still needs a look. Off the UI thread, a missing synchronization context would make the call throw instead of showing the dialog.

Other callers change alongside this one: the search option list now uses Current and IsExpiredNow. The remaining licence calls here, such as IsExpired, probably still resolve, but a full build will confirm that. A test should check three things. Loading settings shows the issued and expiry dates. A licence with days remaining produces the expirable text, not the expired text. Importing a licence file yields settings from its contents, and an invalid file still raises the IOException with the existing message.